Several anchor-buyer invoice endpoints act on whatever id the caller passes, whichever anchor buyer is signed in. Another buyer's token can open someone else's invoice document summary and buyer invoice summary, change an invoice's approval status, or delete an uploaded invoice document. These four endpoints should only work on records that belong to the anchor buyer in the request's token. For anything else they should behave as if the record does not exist. This matters because invoices and approvals are business data that must stay with the buyer who owns them.

Today GetBuyerinvoiceDocsummary, Buyerinvoicesummary, PostapprovalStatus and DocumentDelete pass only the client-supplied identifier to the data layer: invoiceapproval_gid, anchorbuyer2tag_gid, the posted contact values, or buyerinvoiceupload_gid. Nothing ties the lookup or update to the caller, so any valid gid resolves. The controller already has the means to know the caller: reading the Authorization header and calling Objgetgid.gettokensvalues yields getsessionvalues, which carries anchorbuyer_gid. Other actions probably use the same pattern, so I'll follow it in these four.

I'd rather pass anchorbuyer_gid into each Da method than do a separate ownership query in the controller. Then the data layer can add the buyer condition to the same query that reads, updates or deletes. A record owned by someone else then falls out the same way an unknown gid does, and the existing responses stay as they are. For PostapprovalStatus that means status false, as the unknown-id case already gives, and for Buyerinvoicesummary an empty summary. This means the signatures of DaGetBuyerinvoiceDocsummary, DaBuyerinvoicesummary, DaapprovalStatus and DaDocumentDelete change, and their SQL needs the extra filter. I'll bind that filter as a parameter, in the same style as the parameterised queries elsewhere in data access. Any other callers of those methods need a look too. One edge: a request with no Authorization header makes GetValues throw, which matches how the other token-reading actions behave.

Tests should pin down the cross-buyer cases. Buyerinvoicesummary called with a fresh Buyer's token returns a null institution_name. PostapprovalStatus from another buyer returns status false, and the invoice's approval_status in abm_trn_tbuyerinvoice stays "Rejected". A similar check for document delete and document summary would be worth having. The owner's own calls must keep working exactly as before.